Two account reports filter transactions to the main ledger with a doubled cast on the ledger value, first to int and then to object. The cast adds noise. The filter should read plainly and match across both reports, with the same rows returned as before.

Today the unallocated-amount report builds an AccountReportQuery that filters on AccountTypeGroup, on negative UnallocatedAmount, and on AccountTransaction.Ledger equal to enumAccountTransactionLedger.Main. The ledger value is cast to int and then again to object before it goes to And. The account-level query in the other report does the same. The int cast is needed so the parameter binds as a number rather than an enum. The extra object cast probably does nothing if And takes its arguments as params object[], because the int boxes on its own and cannot be mistaken for the array itself.

I'll drop only the object cast, in both places, and keep the int cast. Before that, I still need to check the And overloads. If an overload that takes an int or a typed value exists, removing the cast could send the call to a different method. A test should confirm that both reports still bind Ledger to the integer value of Main and return the same transactions and totals as before.